Creating an image from an input stream only works when the stream is an adapted .NET stream that knows its length and returns everything in one read. Network or other non-seekable streams fail or yield truncated data. Any readable stream should produce the complete image bytes.

Today the image-from-stream method casts the incoming InputStream to InputStreamWrapper and then to a System.IO.Stream. It sizes a buffer from Length and calls Read once. This breaks in three ways. A stream that is not an InputStreamWrapper makes the cast yield null, and the explicit operator then dereferences it. A non-seekable stream, such as an HTTP connection's input, probably cannot report Length. A single Read may return fewer bytes than asked for, which leaves the rest of the buffer as zeros and hands a corrupt image to ImmutableImage.

I'd rather not special-case seekable streams, because that keeps the Length dependency. Instead I'll use only the Java-side contract. I'll call stream.read into a fixed 4096-byte chunk until it returns a non-positive count, since the wrapper returns -1 at the end. I'll collect the chunks in a MemoryStream and pass ToArray to ImmutableImage. An empty stream yields an empty array, and ImmutableImage's handling of that still needs a look. Tests should cover a stream that hands out a few bytes per read, a non-seekable source, and an InputStream that is not a wrapper, and each should check that the full bytes are decoded.